The "apagar local" button on the fingerprint maintenance screen has no test pinning its behaviour. It should first ask "Deseja apagar as digitais selecionadas?". Answering No must leave every fingerprint in place. Answering Yes must delete only the fingerprints of the employee selected in the system grid. It should then refresh the selection and the local count, so nobody loses other employees' fingerprints by mistake.

The maintenance form frmMANUTENCAO_DIGITAL has a system grid, dgvDIGITAIS_SISTEMA, and a delete handler, btnAPAGAR_LOCAL_Click. With three employees loaded by TresFuncionarios, the store holds four fingerprint rows. That probably means one employee has two templates. Selecting row 0 and deleting should remove exactly that employee's rows and leave "102 - 1" and "103 - 1". I write this as a UI-level test with the existing helpers: Campo, Clicar, Chamar and ResponderCaixas. That goes through the real handler and the real confirmation box instead of testing a lower-level delete routine, so the prompt and the No path are covered too.

Edge cases to pin down: the No answer must leave all four rows. The confirmation must appear exactly once with that text. After Yes, the grid's selection should move to the next remaining employee, "Bruno Lima A", and lblT_LOCAL should show 1. Whether the handler already refreshes the grid and label after deleting still needs a look. If it does not, the form code has to change so these assertions hold.